When a feature's construction method is set to FitToCloud, it says it cannot use clouds, although fitting to a cloud consumes one. Anything that asks a feature whether it takes cloud input therefore skips FitToCloud features. CanUseClouds should report true for FitToCloud, as it does for Auto and ExtractFromCloud.

Right now CanUseClouds returns true only when DesiredConstructionMethod is Auto or ExtractFromCloud. The doc comment admits that FitToCloud is left out on purpose even though it consumes clouds. That is the cause of the problem: a method that fits geometry to a cloud reports that it cannot take cloud input. Code that filters features or enables cloud selection based on this property probably treats FitToCloud features as cloud-free. I'll add FitToCloud to the condition and rewrite the comment so it lists all three methods, instead of keeping the exclusion.

Other callers may have been working around the old false, for example by checking FitToCloud directly. Those places need a look, since they may now count the same feature twice or no longer need the special case. Tests should check that CanUseClouds is true for Auto, ExtractFromCloud and FitToCloud, and false for every other ConstructionMethod value.